When an insurance row is deleted without a crop in the request, for example a corn record removed from its table, the operation log does not reliably credit the corn roster ("玉米保险投保清单"). The log entry should always name the roster the deleted record actually belonged to. This lets auditors trace deletions back to the right crop's list.

The delete call here, Api.I.DataDelete("insurance_corn", id), carries only the table name and the row id. There is no crop field. The log's module label for insurance rosters is probably built from the crop value in the request, so a bare delete either falls back to a default such as the wheat roster or to something generic. Corn deletions then get logged under the wrong book. The fix belongs in the server-side delete path, likely in the stub and the real handler that write to "logs". Before the row is removed, that path should read the stored row to get its crop and derive the module name. Another route would be to make callers pass crop, but callers can't always know it, and the row already holds the truth. Reading the row before deleting also covers the case where the id does not exist, and those paths still need a look.

To test this, the existing insurance test already creates a corn record. I'll keep the id it returns, then delete that record at the end with no crop. Under TalviraStub.Db.Lock, the test checks that the last "logs" row's module is "玉米保险投保清单". That pins down that the module comes from the record itself, not from the request.